Callers across the codebase refer to input/message-type enum members by names this enum lacks, for example Input_Numeric, TextMessage, MoneyType and TranscationType. As a result they fail to compile. The enum needs to accept those names, mapping synonyms to existing values and giving genuinely new kinds their own values.

Today the enum ends at Message = 9. Its other members visible here are Await = 6, Menu = 7 and QrCode = 8, plus the names referenced as None, Confirmation, Numeric, Alphanumeric and Currency. Callers use another vocabulary. Some names are plainly synonyms of existing kinds: Input_Numeric is Numeric, Input_String and KeyboardType are Alphanumeric, MoneyType is Currency, QuestionMessage is Confirmation, ListMessage is Menu, VoidType is None, TextMessage is Message. I alias those to the existing member so any switch or comparison on the value keeps working. The rest have no counterpart, so they get fresh values 10 to 13 after the current maximum: Input_WaitReadBuffer, ProtectedKeyboardType, QuestionMessageOrganized and TranscationType, the last keeping the callers' spelling.

Renaming the callers would be the other option, but the aliases leave them untouched and keep existing numeric values stable. One edge case is that several names now share a value, so Enum.ToString and GetName may return either name for that value; anything that round-trips by name, such as serialization or display, probably needs a look. Sibling enums get the same treatment. A test should pin down that each alias equals its target and that the new values are distinct and start at 10.